The console sample's progress messages put an "x" after the speed value, which presents it as a multiplier. Nothing in this code says it is one, so the output should show the raw value without implying a unit. The program also refers to the native string type through a short, meaningless name that tells a reader nothing. It should use a descriptive name that makes clear the value is an ATL string, matching the rest of the project.

Right now the sample wires up `SessionProgressUpdateDuration` and `SessionProgressUpdateCaptureSpeed` handlers. They print the speed as "{speed}x", which asserts it is a multiplier of real time. The handler only receives a number, and nothing in this file establishes its unit. I'd rather print "at speed {speed}" and "Capture speed {speed}" so the console never claims more than the code knows. The other messages and their wording stay as they are. Further down, the program allocates a path slot with `OperatorNew(4u)`, casts it to `ATL.w*`, and builds "song.mpg" into it with `Module1.StringConstruct`. The name `ATL.w` is unclear and gives no hint that this is a CString.

The type is being renamed project-wide to `ATL.CStringT`, so this cast has to follow. A local alias or a leftover reference to the old name would stop compiling once the old name is gone. The allocation size and the `StringConstruct` call stay the same; only the pointer type changes. Shared helpers and tests move the same way. `Native.String` and `Native.Text` now use `ATL.CStringT*` and `ATL.CSimpleStringT*`. Other short names get descriptive ones too, such as `CUniqueTormeraIdArray` and `CrtImplementationDetails`. Any remaining uses of the old names elsewhere in the project probably still need a look. For this program, the check that matters is that it builds and that the progress lines print without the "x" suffix.